A played spell such as "Healing Rain" stays on its player's board after it resolves. Its board view lingers (it was even tested for, sitting on the player board with its collider off), and rule tests have to move spells to the graveyard by hand. A spell should resolve as it enters the board and then go to its owner's graveyard, the same way on the client and the server, with no board view left behind. This matters because a spell left on the board is stale state and misrepresents the game. In GameType2 it also affects whether that player can be attacked.

Today, when a card is added to one of a player's zones, the rules engine resolves its OnCardEnteredZoneTrigger abilities through the onCardAdded hook set up in SetTriggers, and that is all it does. A spell therefore applies its effect and then sits in the "Board" zone for good. The battle test TheOpponentArrowAndBoardSpellFollowTheirTarget codifies this: it plays the first card and expects a BoardSpell under human.playerBoard with its BoxCollider2D disabled. The card-rules test after Meteor moves every Spell on the board to the graveyard by hand, which shows the engine never does it.

I want to fix this where the trigger already runs. Inside the same onCardAdded handler, after resolving the entered-zone abilities, I check whether the zone is the board and the card type is "Spell". If so, I remove the card from the board and add it to the player's "Graveyard" zone, the way a destroyed card is handled. SetTriggers is shared rules code, so client and server should both take this path. Doing it in the UI or in the play-card command would risk the two sides diverging. The order matters: resolve first, then move, so the heal lands before the card leaves. Adding it to the graveyard fires that zone's own onCardAdded as well. That runs any entered-zone abilities for the graveyard, which I expect spells not to have, though it is worth a look.

Other changes follow from this. The manual graveyard loop in the card-rules test goes away. The opponent-arrow test loses its spell-playing steps and assertions and is renamed to TheOpponentArrowFollowsItsTarget. I also need to check that the client's BoardSpell view gets torn down when the card leaves the board. Probably the existing zone-removal handling covers it, but the new test should confirm it.

A new battle test with seed 3 should play the spell on the human's second turn. It should then assert that on both human.playerInfo and Server(1) the board is empty, the graveyard holds one card, and Life is 7. It should also assert that no BoardSpell object exists. After the AI's turn, where "Fire 1" hits the player (4 + 3 - 2), both sides should read 5 life, and Host.Exceptions should be empty.